The date-time picker stops following language changes after it has been unloaded and shown again, for example when switching tabs or views. It should update its localization every time it is visible, no matter how often it is hidden and shown, without reacting twice to a single change.

Right now the constructor subscribes OnLocalizationChangedEvent to the LocalizationChangedEvent from the event aggregator, and CiDateTimePicker_Unloaded runs when the control leaves the visual tree. That handler probably unsubscribes, which is fine for the first unload. But WPF can load the same instance again, and nothing subscribes it a second time. So a reused picker silently ignores later language switches.

I'll handle Loaded and subscribe there. The constructor's subscription is still active on the first Loaded, so subscribing blindly would give two handlers and the update would run twice. Unsubscribing first and then subscribing makes Loaded idempotent, and removing a handler that isn't registered should be a harmless no-op in the aggregator. I could drop the constructor subscription, but keeping it means the picker reacts even before it is first loaded. A test should unload and reload the control, publish the event, and check that the handler runs exactly once. It should also check that the first load does not double-subscribe.